The image conversion runs in the background, but the processing method touches the form from the worker thread: it disables the "Обработать" button and shows every error or warning box there. With cross-thread checks on, this throws, and the button only goes grey once the worker has started. Source files stay locked after loading, so copying an unchanged image over itself or over an existing result fails. If the worker throws, for example because the image folder vanished, the completion handler crashes instead of reporting it. Processing should be thread-correct, release files, and always end with a clear message.

Right now backgroundWorker_DoWork begins by setting buttonDo.Enabled = false, and every failure path in it calls MessageBox.Show(this, ...) directly: the missing result directory, a bad single image file, an empty image folder, a missing JPEG encoder, and the per-file catch. All of this runs on the worker thread, so it touches the form from the wrong thread. With Control.CheckForIllegalCrossThreadCalls set, which the tests now do in SetUp, the first of these calls throws. Even without that check, the button is only disabled some time after the worker starts, so a fast second click can reach RunWorkerAsync while the worker is busy.

For the button, the fix is to disable it on the UI thread in the click handler, just before backgroundWorker.RunWorkerAsync(), and drop that line from DoWork. The completion handler already sets it back to true. For the message boxes I could collect messages into e.Result and show them in RunWorkerCompleted, but some paths, like the single-file catch and the empty-folder warning, do not stop processing or return a result. So the least disruptive way is to wrap each existing MessageBox.Show in Invoke with a MethodInvoker delegate. That keeps the wording, the order and the modal behaviour, and the worker still waits for the user before going on.

Files are the second problem. The checks that decide whether a file is an image call Image.FromFile and throw the result away, so the GDI+ handle keeps the file locked until the finalizer runs. I call Dispose on those results. The main load through Image.FromFile also holds a lock on the source. That clashes with the branch that copies an unchanged image to resultFileName, because File.Copy fails when the target exists or is the same file. I read the bytes into a MemoryStream and use Image.FromStream so the source is not held open. The copy gets overwrite set to true and is skipped when the full paths of source and target match, compared ignoring case. I also dispose resultThumbImg after saving, and resultImg and srcImg at the end of each file, rather than leaving them to GC.Collect.

Third, RunWorkerCompleted casts e.Result to bool without checking e.Error. If DoWork throws an exception it does not catch itself, reading Result throws again and the user never gets a useful message. The likely case is a folder deleted between choosing it and clicking, where listing its files probably throws, though I still need to check that path. I test e.Error == null first. If there is an error, I show a box titled "Ошибка" with e.Error.Message, and in every failure branch I reset progressBar.Value to 0 as before.

An edge case is the single-image flow, where the catch only warns and does not set e.Result to false. I leave that logic alone and only move the box to the UI thread. The Invoke calls block the worker, which is fine here because the form is alive while processing runs. The tests call DoWork through reflection on the test thread, and Invoke from the owning thread runs synchronously, so that still works.

The tests should click the button through the real flow and assert that buttonDo.Enabled is false right after PerformClick. Then they wait for it to come back while pumping messages. One test checks that a folder with no images gives "Сообщение" then "Предупреждение". The same test then deletes the chosen folder before a second run and expects "Сообщение" then "Ошибка", with the progress bar at 0. The wide-image conversion should still end with "Операция успешна" and the expected output size.